The kill counter on screen always shows one less than the number of monsters actually killed. After the first kill it still reads 0. The displayed count should match the real number of kills each time a monster node dies, so players see accurate progress.

When a node tagged "monster" dies, Node spawns an item and calls SetKillCount(Global.killCount++). The post-increment passes the old value to the UI and only then bumps the global. So the label always lags one kill behind. Global.killCount itself ends up correct, and the new Stone pickup already increments first and then passes Global.stoneCount, so the two counters should behave the same way. The same call appears in three death paths in this class, and all three need the fix.

Switching to pre-increment, SetKillCount(++Global.killCount), is the smallest change. It keeps the increment and the display as one expression, so no path can drift from the others. It also leaves the value stored in Global.killCount unchanged. The reset to 0 in GameOver_ExitMap still works, because the first kill now shows 1. A test should kill N monsters through each of the three paths and check that the UI value equals N and equals Global.killCount.